Loading the yiguan level data from XML fails or yields wrong `dectime` values on machines whose regional settings use a comma as the decimal separator. The value needs to parse the same way on every system locale, so the game config behaves consistently everywhere.

The loop that builds each `yiguanItem` reads its attributes by position. It parses `level`, `costgold` and the optional `zhudianlevel` with `int.Parse`, and `dectime` with `float.Parse` using no format provider. That means `dectime` follows the current thread culture. The XML probably stores values like "0.5". Under a culture such as German or French, that text either throws a FormatException or is misread, because the period is treated as a group separator. The data file's format is fixed, not user-entered, so parsing against `CultureInfo.InvariantCulture` is the right fix. Changing the thread culture globally would have side effects elsewhere.

I add the `System.Globalization` import and pass the invariant culture to this one `float.Parse`. The integer fields don't contain decimal separators, so I leave them as they are. Other `float.Parse` or `double.Parse` calls elsewhere in this file still need a look for the same issue. A test should set a comma-decimal culture, load a sample `yiguanItem` entry with a value like "0.5", and assert that `dectime` equals 0.5f.